The public map view model is not wired up. It never receives its service provider or logger. Its throttle timers and internal group layer are never created, and it never subscribes to power-mode or session-switch events, so its map handlers fail once the map is in use. When exporting the map JSON fails, no user notification appears, because the notification manager is never obtained. The call that raises that notification also has to match the notification manager's current parameter name. The map should work on startup, and export errors should reach the user.

Right now the class uses _serviceProvider, _logger, _notificationManager, four throttle timers and InternalGroupLayer, but as far as I can tell nothing assigns them. The throttled mouse-down, mouse-move, viewpoint-changed and map-config-changed paths probably hit null timers. The GetMapJson catch block throws on the null _logger before reaching the notification, and the notification would be skipped anyway, since _notificationManager is null and guarded by the null-conditional. I'll confirm there is no other place that sets these before I rely on that.

I'm adding a constructor that takes IServiceProvider and ILogger<PublicMapViewModel>. It builds the timers with intervals of 500 ms for config changes, 100 ms for left mouse down, 200 ms for mouse move and 500 ms for viewpoint changes. It creates the internal GroupLayer with InternalLayerExtensions.InternalGroupLayerId, so the layer lists filter it out, and it subscribes to SystemEvents.PowerModeChanged and SessionSwitch. The notification manager gets resolved in OnImportsSatisfied rather than in the constructor. That follows the pattern the sibling plugins use, and it probably avoids ordering or circular-resolution problems. I'm keeping the ?. on it, because GetService may still return null. The named argument in AddNotification becomes caption so it matches the interface. I'll check that other callers of AddNotification that name the argument are updated the same way.

SystemEvents are static events, so these subscriptions will keep the view model alive. I need to check whether the class already unsubscribes somewhere on teardown. A test should check three things: a freshly constructed instance has its InternalGroupLayer Id equal to the internal constant, its throttled handlers run without null errors, and a forced GetMapJson failure, with an INotificationManager registered, raises one error notification captioned "Chyba exportu mapy" and returns an empty string.